Extended search has two problems. A user whose line name contains braces, such as "Reception {1}", does not get a correct Lines column. In the MobileControl filter, a certificate whose user has been deleted disappears from the results without any trace. Administrators then cannot see or clear these orphaned certificates. Braced line names should appear as written. Orphaned certificates should still be listed, keyed by the user they were issued to, with an empty name.

In the line branch, the Lines column is built with string.Format(string.Format(...)). The inner call already places vLine.RealLineName into the text, and the outer call then reads that text as a format string. A name containing "{1}" is treated as a placeholder with no arguments, which throws a FormatException. The conference branch does the same thing by passing RealLineName + SplitString + emptyGUID + SplitString to string.Format. I am removing the redundant outer format in both places and leaving the dynamic branch as it is. What happens to the exception further up still needs a look, but the column is probably lost or the search fails.

In CreateMXPDataSetFromList, the row reads aUser.ObjectGuid, aUser.ParentObjectGuid and GetImageUrlUser(aUser) before the existing aUser != null check. For a deleted user this throws a NullReferenceException, and the empty catch silently drops the row. Skipping those certificates is not the answer, because admins need to find and clear them. So I am taking ObjectID from cert.ATUser, which still identifies the owner. When aUser is null, ParentID and the image become empty strings. I am also making the catch log a warning so later failures are not hidden.

One test should give a line the name "Reception {1}" and check that the text appears in the Lines column. Another should issue a certificate, delete its user, and check that the row found by that user's guid has the right CertObjectID and an empty name.